This file no longer compiles because several enum names it uses resolve to more than one type. Its per-bin hold logic also treats log averaging as "latest sweep only", so log-averaged traces lose earlier sweeps. Both should build cleanly and accumulate averages correctly.

Right now the file imports Agilent.SA.MAC.PhysicsEnums alongside Agilent.SA.Types, Agilent.SA.Utils and other namespaces. Bare uses of GateSource, TriggerSlope and PeriodTrigSyncSource are probably ambiguous now. I pin each one to PhysicsEnums with a using alias rather than qualifying every use, which keeps the call sites unchanged. Sibling files get aliases for some of these enums, and they follow the same pattern for other enums.

The second issue is in the sweep-per-bin copy. When m_holdNum is 0 or m_averageType is LogAvg, the code overwrites the trace with the current sweep. LogAvg is an averaging mode, so it has to combine sweeps. The mode that should take only the latest sweep is AverageTypeSelection.NonAverage, matching the related zero-span file where the Off check becomes NonAverage. The first sweep of a bin (m_holdNum == 0) still starts fresh. The comment above still mentions LogAvg and needs a look. A test should check three things: a LogAvg run with m_holdNum above 0 accumulates, NonAverage copies the latest sweep on every pass, and the first pass of each bin always starts fresh.